The UI tests drive windows in ways no person could. They call handlers such as OnPointerEnter directly, or send "click" commands without checking that the target is shown and interactable. Each test also repeats its own child-path walking, text lookup and log capture. That setup is duplicated across test classes and easy to get subtly wrong.

Tests should act through the same host commands a person's input maps to. A click on a hidden or disabled control should fail the test, not pass silently. The shared helpers should live in one place.

Today TestScene.Find walks the path one segment at a time. It matches child names under root and asserts that each step exists. Tests then read TMP_Text through local helpers like TextAt or Text. They fire clicks with TestScene.Run("click " + Window + path) and ignore the result. They often remember a TestScene.Step(1) only at the end. Some call BtnTipShow.OnPointerEnter with a bare PointerEventData. Log capture is hand-written in each test. The CoreRuntime version locks the list, while the RobotDetail one does not lock, even though logMessageReceivedThreaded can fire off the main thread.

My plan is to make Find resolve through HostCommands.Resolve, using HostCommands.PathOf(root) plus the relative path. Tests and the host command layer then agree on what a path means. I'll add a shared Text helper. I'll add Click(parent, path, command), which runs click, rclick or hover on the resolved object or on the parent itself. It asserts that Run returns an empty string, which I take to mean the command was accepted, and then steps one frame. A refused click then fails at the call site. Every interaction also gets its own frame, so the trailing Step(1) calls can go. I'll add CaptureLog with a lock so every caller gets the thread-safe version.

Callers need updating. Open should return the window so Click has a parent. The local TextAt helpers and the EventSystems import should go. StartApp can take an out log. Tests should confirm that a hover on TCState shows its Tip, and that the GM commands from clicks still arrive in order.